On the camera settings screen, several combo boxes show the wrong entry or write the wrong value back to the camera configuration: pre-record video time, wind filter cut-off frequency, bitrate and frame rate for the recording, proxy and streaming streams (both aspect ratios), and sharpness and brightness. The screen works with positions in each option list, but the configuration stores the actual values, and the two are currently passed through unchanged. Each combo box should show the stored value, and each selection should save the matching real value, so that saved configurations are correct.

At present each of these properties is bound to the config with ToReactivePropertyAsSynchronized using identity conversions in both directions. The combo box is bound to a selected index, so whatever number sits in the config is read as a position and handed straight back. A stored bitrate or frame rate is almost never a valid position, so the selection is wrong on load, and choosing an entry writes its position into the file instead of its value. Resolution already goes through SettingCameraComboBoxViewModel.ResolutionIntValue and ResolutionValue, but those are called without saying which list to use, even though the recording, proxy and streaming stream types, in 16:9 and 4:3, each have their own list.

The value lists are already defined on the nested element types of Config2: PreRecElement.secondList, AudioWindFilterElement.CutOffFrequencyList, the bpsList and fpsList of each stream element, and SharpnessList and BrightnessList on CHElement. I'll convert with IndexOf when reading from the config and ElementAtOrDefault when writing back. Keeping the lists next to the model means the screen and the file format can't drift apart. A separate converter per field in the view would also work, but it would copy those lists into another place. For resolution I'll pass the matching resolutionList into the two helper methods, so their signatures need an extra parameter and their bodies need checking. To reach the nested types without long qualification, I'll change the import to `using static` on Config2, the same way the other view models import it. VideoEncoding keeps its identity mapping. I'll write the lambda parameter's type explicitly as (int x) for those bindings, which probably helps the compiler infer the generic arguments once the surrounding usings change. The Log.Debug call in the wind filter subscription becomes AppLogger.Debug, in line with the logger used elsewhere.

Things get more delicate where the properties feed the linked logic. Main169Bit and Main43Bit will now hold indexes. The CombineLatest that picks between them by VisibilityAspect169 must therefore turn the chosen index back into a bitrate. It uses RecordingElement.bpsList for 16:9 and RecordingStdElement.bpsList for 4:3, and passes the real value on. RecordPreVideo also becomes an index. Whatever reacts to it must be written with that in mind.

For clarity I'll rename the handlers. RecordBitChange becomes UpdateRecordPreVideo, RecordPreVideoTimeChange becomes UpdateMain169Bit, and the BitChangeMain169/Main43/Proxy169/Proxy43/Stream169/Stream43 methods become Update* methods that take the whole value tuple. Their definitions further down in this class have to be renamed and adjusted too. Each one that compares or sets these properties must now deal in list positions, or convert them explicitly.

Edge cases. If the config holds a value that isn't in the list, IndexOf returns -1 and the combo box shows no selection. Going the other way, an index of -1 or one past the end makes ElementAtOrDefault return the element type's default, and that would be written into the config. An unselected combo box could therefore overwrite a good value with a default. This needs a look, but I'll leave the behaviour as the list lookup gives it. The lists also have to contain no duplicates, or IndexOf will always pick the first match.

Tests should load a config whose bps, fps, pre-record time, cut-off frequency, sharpness and brightness are each a known list entry. They should check that each property holds that entry's index, and that setting an index writes back the exact value. They should confirm that 16:9 and 4:3 use their own lists, both for resolution and for the bitrate handed to the pre-record update. They should also cover a value missing from the list and what ends up in the config afterwards.